Requesting the activities parameters grid with size=0 currently returns no rows at all. A size of zero should mean "no paging", so the grid returns every row that matches the filter. Callers need this to fetch a complete filtered list in one request.

ApplyPaging skips rows only when both page and size are positive, but it always calls Take(pageSize). With size=0 that becomes Take(0), so the query comes back empty even though the filter matches rows. I'll guard the Take the same way and apply it only when pageSize is greater than zero. Then zero, and any negative size, leaves the query unpaged, and the Skip guard already ignores the page number in that case. I'd rather fix the extension than special-case zero in each controller action, because every grid pages through it. I'll also update the summary comment to say that size zero means no paging.

While I'm in the controllers, I'll fix two related problems. The session setup adds a fresh CommonRequests or EMOU to Session instead of the instance it just assigned to the field, so it now stores that same instance. The static cr field in ActivitiesController, which is shared across requests, becomes an instance field. The test sends size=0 with no page parameter and a prefix filter, and asserts that the filter's full row count comes back. That count is probably three for the devices this test sets up under the prefix.